The set-password page no longer builds against the current GaldeZa validation service. Its `ValidationService.AddRule` calls still use argument names the library no longer has, such as `message`, `checkIs`, `validationRuleWhen` and `validationRuleProperties`. The page needs to compile again with exactly the same checks: a valid e-mail, non-empty password and confirmation, and the "Les mots de passe saisis ne correspondent pas" message when the two passwords differ under ordinal comparison. Until then the password can't be set through this page at all.

Each submit, the page clears `ValidationService.Rules` and adds an Email rule for the mail input and ValueNotEmpty rules for both password inputs. If the password and its confirmation differ under `StringComparison.Ordinal`, it also adds a rule that has already failed and carries the mismatch message. Every call is written with named arguments. The service's message overload now takes `errorMessage`, `customTestResult`, `ruleIfSuccesful` and `ruleIfFailed`, so `message:` and `checkIs:` no longer bind. The input-string overload's `rule:`, `inputString:` and `validationRuleProperty`-style names probably fail the same way. That is the build break.

I could rename each named argument to its new name, but that keeps five-line calls full of explicit nulls that only restate defaults. I prefer positional calls with just the values that matter. For the input rules that is the TestEnum value and the input component. For the mismatch rule it is the message and `false`. In the GaldeZa interface and implementation I also give `customTestResult` a default of `false`. I still pass `false` explicitly here so the intent is visible, and I update the comment to say `customTestResult` instead of `checkIs`. I keep the `Rules.Clear()` call so an earlier mismatch can't keep failing later submissions.

Other pages probably use the same old argument names and need a look. Tests should cover the service itself. With an invalid mail and an empty password, `CheckAsync` returns false, only the mail field is flagged, and a notification is shown. Once the mail is fixed, the password field is flagged. Once both are filled, the check passes. A page-level check should confirm that mismatched passwords block the submit.